Once the eating step reaches its total number of masks and hands over to the next tool, the player can keep drawing. Masks keep getting stamped, and after another full round the completion and the hand-off fire a second time. After the first completion the eating tool should stop responding to input, so the next tool is only notified once.

Today Update checks isLevelCompleted, but nothing in this component ever sets it, so the check never blocks anything. MaskingCompleted resets maskingCount to zero. Because completion is tested with equality against totalMask, the reset makes it possible to finish again: the count climbs back to totalMask and calls nextTool.SendMessage(nextToolEvent) once more. That repeat cycle is the bug. Switching to >= or skipping the reset would not help, because input would still stamp masks. The guard already sits in Update, so I only need to set isLevelCompleted to true in MaskingCompleted. I keep the count reset, and I update the comments that describe the old repeat behaviour.

The peeling component needs the same fix, plus a reset path that clears the flag. I should check whether eating needs a reset as well. A test should reach totalMask, confirm nextTool gets exactly one message, and confirm that further input leaves the number of children under maskParent unchanged.